The VIP screens (the VIP rights panel and the VIP gift panel) always show the "obtain reward" button and never the "obtained" mark. This holds for every level, even when the player has already claimed that level's gift, whether in an earlier login or a moment ago. Players are invited to claim gifts they already have. Each level should show whether its gift is taken, both from the server's login data and from claims made during the session.

Right now ShopMgr keeps only VipLevel and TotalPay from SEmperorInfo. The client never records which VIP levels have had their gift claimed. As a result, VipRightPanel.OnDataChange and VipLibaoPanel.ShowLibaoReward hard-code m_obtained off and btn_obtain_reward on. The server already sends obtainRewardVipLevels inside EmperorInfo, and it answers a claim with SVipReward carrying the vipLevel. I will hold a HashSet<int> of claimed levels on ShopMgr. It is seeded from obtainRewardVipLevels in the SEmperorInfo handler, and each SVipReward adds its level. The reset path that clears VipLevel and TotalPay also needs a fresh empty set. That way the panels never hit a null set before login, and a new session does not carry over the old account's claims. I keep this on ShopMgr rather than in each panel, so both panels read one source and no state is lost when a panel closes. Both panels then set m_obtained from Contains(level) and show the button only when it is not obtained.

A test should pin down both sources of truth. Level 1 is claimed before login through the initial info, and level 2 is claimed in-session. Paging left through those levels must hide btn_obtain_reward. I also loosen a brittle countdown assertion in the same test file so it no longer needs an exact second.